The text-style dialog for level/datum text lets a user set name, size, alignment, layer, prefix and suffix, but gives no way to set the separator placed between parts of the generated label. Anyone who wants something like " / " between values has no place to enter it, and nothing they choose would be kept between sessions. The dialog should offer a labelled separator field with the other text settings. It should show the saved value when a style loads and store whatever the user types when they press Save, with the existing Save and Cancel behaviour unchanged.

The dialog today lays out its label and input pairs in one column. Each row has a 100-wide caption at x 12 and a 150-wide text box at x 116. The last pair is Prefix then Suffix, with the suffix box at TabIndex 23. Save and Cancel sit below them at y 328, with tab indices 24 and 25, and the client area is 278 by 368. The form's code-behind copies each font property into its control on load and copies the controls back before it calls KXSettings.xSerialize. That path has no separator at all, so the font's Seprator value can't be seen or edited from this dialog.

The fix is another row of the same kind. I'm adding a Label and a TextBox, lblSeprator and txtSeprator, matching the misspelling of the Seprator property they edit. I'd rather not correct the spelling in only one layer, because a rename would have to run through the settings class and the serialized data too, and that is a larger, riskier change than this one needs. The caption text the user sees is spelled correctly as "Separator". The box is internal like txtPrefix and txtSuffix, so tests can set it directly.

For layout I place the new row at y 324 using the same x positions, sizes and font as the other rows. Then I move Save and Cancel down from y 328 to 354 and grow the client height from 368 to 394, the same 26-pixel shift for both. Tab order follows reading order: the caption takes 24, the box 25, and the buttons move to 26 and 27, so tabbing goes from Suffix to Separator before it reaches Save. Both new controls get added to the Controls collection after the suffix controls and before the buttons, matching the order already used. The form keeps its FixedDialog border, so the size has to be right here, because the user can't resize the window to find a hidden button.

In the code-behind, the load step sets txtSeprator.Text from xFont.Seprator, and the save step writes it back. I'm choosing not to trim it, unlike the layer name. A separator like " / " means its leading and trailing spaces, the same as the "RL " prefix, and trimming would quietly collapse it. An empty box simply saves an empty separator. I assume the settings class already declares Seprator and serializes it. I still need to check that it does, and that older settings files without the value load with a sensible default rather than null showing up in the box.

No other dialog logic has to change. Validation of size and the lookup by id behave as before.

The existing save test in the tests project should set txtSeprator to " / " next to the prefix. After xSave, it should assert that the reloaded font's Seprator equals " / " exactly, spaces included. That proves the value gets through the round trip untrimmed and sits beside the prefix in the same persisted record.